In the guide flow, the screen position of the stall item is read into local variables named `temp` in three places before it is passed to `SetGuideBtnPos`. The vague name hides what the value is, which makes the guide-positioning code harder to read and review. Give these variables a descriptive name that says they hold the stall's position. Behaviour must stay exactly the same.

Three code paths compute the same thing: `CameraUtils.CameraObjW2U(StallItem.gameObject)` converts the stall item's world position for UI use, and the result is handed straight to `MonoSingleton<GuideController>.Inst.SetGuideBtnPos` with a size. The first path follows scaling `Rect.sizeDelta` by 100. Inside `ToAccelerate`, one branch first triggers `StallItem.OnPointerClickListener(null, null)` and uses the accelerate button's `RectTransform` size, and the else branch uses `Rect.sizeDelta`. Each time the value is called `temp`, which reads as a throwaway and gives no hint that it is the stall's position. I'm renaming it to `stallPos` in all three places.

Helper extraction is tempting given the repetition, but the sizes differ and the click-first ordering in the accelerate branch must stay as it is, so I'm limiting this to the rename. Every `temp` is declared with `var` in its own method or branch scope, so the new name cannot collide with another local. I should still check that no field or other member in the class is named `stallPos`. The call order, arguments and size scaling stay the same, so no caller changes. The guide's existing behaviour is the test: the guide button should still land on the stall, and on the accelerate button after the click.